The tutorial text on the enlarged tutorial card should read like a normal paragraph, starting at the top-left of its text box, so that it lines up with the card face and title. Right now it is drawn with whatever alignment `MainGame.DrawString` uses by default. Separately, the `Greed_Source` namespace is gaining the desktop game classes: the game window, its config and its input handling. This scene only needs the resource `Properties` from that namespace. It should keep compiling without pulling in those new types, and its cutscene slide animations must behave exactly as they do now.

This scene imports the whole `Greed_Source` namespace, but as far as I can tell it only needs `Properties` from it. That namespace now also holds `Game1`, `ConfigDesktop` and `InputManagerDesktop`, and the broad import would bring those names in too. I'll replace it with a single alias for `Properties`. That keeps every `Properties.` reference resolving and brings nothing else in. A sibling scene gets the same alias, so the two stay consistent.

Narrowing the import probably affects the extension-call form `startX.Lerp(endX, timer, time)`. Extension methods only resolve through an enclosing or imported namespace, so it likely depended on what the old import or surrounding usings brought in, or could become ambiguous. Rather than depend on which namespaces happen to be open, I'll call `Extentions.Lerp(startX, endX, timer, time)` directly at every site: the two message slides and the two visual-effect x/y moves. The arguments and the `(int)` casts stay as they are, and so do the loops that set the final position after `timer` reaches `time`. I still need to check where `Extentions` is declared and that this file's remaining usings reach it. If they don't, the build will tell me. The spelling of `Extentions` is odd, but it is the existing name, so I'll use it as it is.

For the tutorial, the `DrawString` call keeps its order after `tutorialCard` and before `tutorialTitle`. I'll pass `MainGame.ALIGN_LEFT` and `MainGame.ALIGN_UP` explicitly so the text is pinned to the top-left of `tutorialTextRect` and no longer follows the default. Those constants and that overload need to exist on `MainGame`. Testing here is mostly visual. The first line of tutorial text should sit at the top-left corner of its rectangle, and slide cutscenes should still end exactly on `endX`/`endY`.